Integer and timestamp attributes sort inconsistently when one side is null. A null attribute compared against a non-null one currently ranks above it, while the reverse comparison ranks null below. Nulls should consistently sort lower, so ordering and sorting stay stable.

In the integer attribute's CompareTo, the null branch returns 0 when both sides are null. When only the right side is null, `this.IsNull` is false, so the comparison runs with `GetValue(Int64.MinValue)` on both sides, and a null right side behaves as the smallest value. When only the left side is null, no check catches it. Control falls through to whatever follows, which the doc comment says yields 1. As a result, `a.CompareTo(b)` and `b.CompareTo(a)` can both say the left side is the larger one. That breaks the symmetry that sorting relies on. The timestamp attribute has the same shape with `DateTime.MinValue`, so it needs the same fix.

The simplest fix is an explicit `return -1` when `this.IsNull`, placed right after the both-null check. I prefer that to leaning on the fall-through. The doc comment also needs to say that a null left side returns -1. One edge case probably still deserves a look: a non-null value equal to `Int64.MinValue` (or `DateTime.MinValue`) compared against null gives 0 in one direction and -1 in the other. Tests should cover null versus value returning -1, value versus null returning a positive result, both null returning 0, and a sorted list placing nulls first.